When I type something that isn't a valid number into the measured-data inputs and click the Update Bias button, the app misbehaves instead of rejecting the input. Bad input should show a clear "Input incorrect!" message and leave the previously stored measured data and biases untouched.

Right now buttonUpdateBias_Click calls GetMeasuredData and then recomputes MeasurementDPBias for row NumDataSetUsed from MeasuredData minus ModelMeasurement. GetMeasuredData probably parses the entered text into MeasuredData, and a non-numeric entry throws a FormatException. That exception escapes the handler. Worse, if parsing fails partway, some entries of MeasuredData may already be overwritten, so the stored data is left half-updated.

I will take a copy of MeasuredData with Clone before calling GetMeasuredData. On FormatException I restore that copy, show "Input incorrect!", and return before the bias loop runs, so MeasurementDPBias is not touched. I'm catching only FormatException, since that is the parse failure. Other exceptions, such as overflow, would still propagate, and that deserves a check. A test should enter a non-numeric value, click the button, and confirm that MeasuredData and MeasurementDPBias are unchanged and the message appears. A second test should confirm that valid input still updates both.